The delta-RPM detection part of the Zalmevan2 speed profile has fallen out of step with the shared address, event-ID, widget-order and config-group definitions that the other speed profiles, such as Dixon, now use. It should build against those definitions again. There is also a real defect: each feeder channel's delta-detect status is read from the wrong entry of the system status array, so the event state shown for a channel belongs to the next one. The write, metadata and read paths should address the same blocks as the other profiles, and each channel should report its own status.

Today this part does three things with the device container. WriteToContainer scales MaxTriggerRange by 1000 into the DeltaValueDetectionBlock. For an active part, it also picks a delta-RPM alarm ID: channel 1 gets one ID and every other channel gets the channel-2 ID. It then points that alarm's slot in the job's DataCaptureEvt at the detection block's value and builds a status data source over SystemStatusExt._DeltaValueDetectStatus. The metadata path adds a current-values widget with the max and min trigger values from StatusDataSpeedExt. ReadFromContainer reverses the scaling. All of this goes through Address.Devices, Address.Job, Address.System, Address.Speed, EventIds.InputFeeder*DeltaRpm and GuiWidgetOrder._1000, and the other profiles have moved away from names like these.

The bug that matters is the status index. Channel numbers are 1-based, which the ChannelNo == 1 comparison confirms. Yet the lambda indexes _DeltaValueDetectStatus[feederMeasurement.ChannelNo] directly, so channel 1 reads the second entry and channel 2 reads the third. I'll index with ChannelNo - 1. Channel 0 is not an expected value given how the alarm ID is chosen. It would still produce a negative index, though, so it's worth checking how ChannelNo is guaranteed.

For the identifiers, I'll follow the Dixon speed profile where it already uses named members. The detection block will be fetched with BlockAddress.COMPONENT_DELTA_DETECTION_BLOCK in both write and read, so the two paths keep addressing the same block. The alarm IDs come from EventIdHelper.SPEED_DELTA_RPM_CH1 and SPEED_DELTA_RPM_CH2, and the widget order becomes GuiWidgetOrder.DELTA_RPM_VALUES. The value address of the detection block will be taken with GetValueAddr(1), as Dixon does. For the DataCaptureEvt, system status and speed status addresses I'll use the literal block IDs 97, 25 and 32. The literal 97 with index 1 matches how the speed monitor function now reaches its dynamic DataCaptureEvt. Dixon uses named constants such as COMPONENT_EVENT_MGR and COMPONENT_SYSTEM_STATUSDATA instead. Switching to those would read better, but I'd want to confirm their values match these literals before relying on them, so that can be a later tidy-up.

The status data source call loses its named arraySize: 4 and instead passes 2 and 1 positionally. I need to check that these map onto the CreateBlockDataSource overload the way I intend. The nearby comment still says the status array is declared with 4 entries, so it and the arguments have to agree with each other.

The config group constructor also needs updating. channelNumber probably has to become the channel parameter, an explicit colIndex of OverviewColumn.None goes in, and the type becomes GroupType.Undefined because UnIntegratable is probably no longer a valid choice. The "^Delta$" and "^Delta_O$" patterns stay anchored exactly as they are. Other callers of WendyDavConfigGroup and any remaining uses of the old Address and EventIds names elsewhere in this module still need a look.

A test should pin down several things. Channel 1's status source must target entry 0 and channel 2's entry 1. Channel 1 must use the CH1 delta-RPM event and channel 2 the CH2 event, and the matching DataCaptureEvt slot must hold the detection block's value address. WriteToContainer followed by ReadFromContainer must give back MaxTriggerRange unchanged for whole RPM values, such as 3200 stored as 3200000. For an inactive part, only the detection block's ranges should be written, with no event wiring.